Change notification for IsSpecifiedRequired is wired by hand inside the CanShowFixed setter instead of being declared on the property. That hides the dependency and is easy to miss when the code changes. I want the property to declare that it depends on CanShowFixed, with no manual raise, and bound UI still refreshing when CanShowFixed changes.

IsSpecifiedRequired already declares its link to IElevatedReference.VariableEngType through the DependsOn attribute, but its link to CanShowFixed is only expressed by the CanShowFixed setter calling OnPropertyChanged(nameof(IsSpecifiedRequired)) right after raising its own notification. That puts knowledge of a dependent property inside another property's setter. I'll declare it with the CalculatedUsing attribute from Ixvoto.Utilities.NotificationObjects, naming CanShowFixed, and drop the extra raise from the setter. The setter keeps its equality guard and still raises for CanShowFixed itself.

This relies on the notification framework turning CalculatedUsing into a raise for IsSpecifiedRequired whenever CanShowFixed is notified. I still need to confirm that mechanism, and how it differs from DependsOn, which is probably meant for the referenced object's properties. A test should set CanShowFixed to a new value and check that PropertyChanged fires for both CanShowFixed and IsSpecifiedRequired. It should also check that setting the same value raises neither.